The lidar init routine builds its lists of lidar type factories and type names by concatenating onto two empty lists that are never filled, and it names the reflected types with the unclear `ou`. Tidy this so the code is easier to read, with the same types and names produced.

Right now the init routine creates `lidarList1` and `lidarList2` as empty lists and never adds anything to them. It then concatenates them with the reflected lidar types to build `LidarTypes` and `availableLidarTypes`. Concatenating onto an empty list does nothing, so both lists are dead weight. The variable `ou`, which holds the result of `Assembly.GetExecutingAssembly().GetTypes()`, has a name whose meaning is unclear.

I'll drop the two empty lists and build both arrays straight from the filtered sequence with `Select(...).ToArray()`. I'll also rename `ou` to `types`. The filter itself stays the same: the full name contains "LidarTypes" or "LidarTypes3D", and excludes nested types with "+". Because of that, the contents and order of both arrays should be unchanged. `lidarTypes` is a lazy query that gets enumerated twice, but that already happens today, so it is harmless here. A test should check that `availableLidarTypes` matches the names of the types that `LidarTypes` returns, in the same order.